Mapping a media file result to a PlaybackItem does not pick the stream for the device's DRM. The playback item should always carry the device's DRM system type. When a format of the media file matches the device's DRM format type, its URL and media tracks should become the stream URL and tracks. Timed media files should get exactly the same handling. This profile also still imports several types from VellaTix.Sdk.Abstractions namespaces that should come from Belberel.Sdk.Abstractions (and Dordenor.Sdk.Abstractions.Services). Without this, players can receive a stream their DRM cannot play.

Today this mapping profile maps tiles, categories, countries, images, persons, search groups and agreements, but not media files. In the spot where MediaFileResult and TimedMediaFileResult would map to PlaybackItem, there is only a comment saying those acquire-content maps belong to AcquireContentProfile. Whatever maps them, nothing I can point to here makes the result depend on the device's DRM. A PlaybackItem built by convention gets a StreamUrl and MediaTracks from the same-named source members, if any. Its DrmSystemType is not tied to the device. That is the gap to close.

The profile already uses drmDescription, which gives both the device's DrmSystemType and the MediaFileFormatType it expects. The fix is to map MediaFileResult to PlaybackItem here, keep the convention mapping, and add an AfterMap. The AfterMap always sets DrmSystemType from drmDescription. It then looks through src.Formats for the first entry whose Type equals drmDescription.MediaFileFormatType. If one exists, its Url becomes StreamUrl and its MediaTracks become MediaTracks. I could write explicit ForMember resolvers for StreamUrl and MediaTracks instead. But each would search Formats on its own, and each would have to restate the fallback to the convention value. One AfterMap states the rule once. I also want to confirm how drmDescription reaches the profile, because the map reads it when mapping runs, not when the profile is built.

Timed media files need the same rule. I could copy the AfterMap onto a TimedMediaFileResult map, but two copies would drift apart. Using IncludeBase<MediaFileResult, PlaybackItem> on the timed map makes AutoMapper run the base configuration, AfterMap included, for the derived source. This assumes TimedMediaFileResult derives from MediaFileResult, which IncludeBase requires, so I'll check that. The stale comment about AcquireContentProfile goes. I'll replace it with a note on why IncludeBase is there. I also need to check whether another profile still registers these same type pairs. If so, the two configurations would conflict or one would silently win.

Edge cases come from the null-conditional search. If src is null or Formats is null, no format is found. DrmSystemType is still set, and StreamUrl and MediaTracks keep their convention values. The same happens when Formats has entries but none match the device type. If several formats match, the first one in list order wins. That is a real choice, and I'll say so in a comment so nobody is surprised later.

The usings need fixing at the same time. The profile imports Services, DataModels, Data and Models from VellaTix.Sdk.Abstractions, plus VellaTix.Sdk.Portable.Data. The aliases for AvailableDaysDataModel, CategoryDataModel, CountryDataModel, ImageDataModel, PersonDataModel and SearchGroupDataModel also point at VellaTix.Sdk.Abstractions.DataModels. These should point at the Belberel.Sdk namespaces, and Services at Dordenor.Sdk.Abstractions.Services. Belberel.Sdk.Abstractions.DataModels is already imported next to the VellaTix one, so dropping the VellaTix imports also avoids lookups that could be ambiguous. The VellaTixChannelTile alias from VellaTix.Messages stays.

Tests should cover these cases. A media file whose formats include one matching the device type should produce that format's Url and MediaTracks, along with the device DrmSystemType. When two formats match, the first should win. A media file with no matching format, or with null Formats, should keep the convention StreamUrl and MediaTracks and still get DrmSystemType. A TimedMediaFileResult should get identical treatment through the included base. AutoMapper's configuration validation should also pass for the whole profile.